Two cases in the requirement evaluation switch are harder to read than they need to be. The devices-developed count wraps each device's quantity in an explicit double cast just to test whether it converts to false. The is-done check uses a local whose name suggests "the current patient" when it actually holds the stats of the referenced patient. Tidy both without changing any requirement outcome.

For Type.DevicesDeveloped I count devices where unlocked is true and the quantity converts to false. Today that test is written as a negated cast of device.quantity to OptionalValue<int> and then to bool. I want just !device.quantity. That only compiles, and only keeps the same meaning, if quantity's declared type (probably OptionalValue<int>) has an implicit conversion to bool or its own ! operator that agrees with the explicit bool conversion. I still need to check OptionalValue before relying on it. If the bool conversion is only explicit, or quantity has some other type, I need a different approach, because a silent change in which conversion runs would change the count. The comment above the case already says "converts to false", so it stays valid.

For Type.IsDone the local currentPatient holds GameDataManager.Instance.GetPatient(patient), the referenced patient's PatientStats, not any notion of a current one. I rename it patientStats. Locals declared in case sections share the switch's scope, so I have to confirm no other case already declares patientStats. The condition itself stays the same: zero symptomPoints, not alive, declared sane, or locked with at least one visit. A test should pin DevicesDeveloped counts for unlocked devices with and without quantity, and IsDone for each of the four branches.